The site tab's layout code and the form's event wiring still use designer default names such as panel6, styledButton12_Click and buttonDeleteUser1_MouseEnter/MouseLeave. These names say nothing about what the controls or handlers do, which makes the resize logic and the delete paths hard to follow and easy to break. Rename the panel that holds the site transfer controls and the installer authorization group box, and rename these handlers, so each name states its purpose. Runtime behaviour and the layout the user sees must not change.

In this file, tabPageIpvSite_Resize null-checks panel6, sets its width to the tab page width, and sets its height to the tab page height minus the panel's top minus 70. When panel6 resizes, panel6_Resize sets the height of tabIpvSite_groupBoxInstallerAuthorization from the panel height minus the group's top minus 10. It then moves the installer access buttons to 10 px above the group box's bottom. The panel holds labelSiteTransferStatus, the transfer and cancel-transfer buttons, and that group box, so I am naming it panelSiteTransfer. Its resize handler becomes panelSiteTransfer_Resize. I am also updating the comments that mention panel6. The arithmetic stays exactly as it is.

The rename has to be applied everywhere the name appears. That means the field declaration, the designer's construction, the SuspendLayout call, the tab page's Controls.Add, the property block and the Resize subscription. If any of these is missed, the build fails, or the handler stops being wired and the layout silently stops adjusting.

I am deliberately leaving the Name property string as "panel6". Something may look the control up by that string, and that still needs a look before changing it. The same care applies to styledButton12_Click, which becomes deleteButton_Click. Its caller in the tree view delete path, which forwards JSONElement nodes to it, has to move to the new name. The buttonDeleteUser1 hover handlers are attached in code when each user row is built, and they have to be renamed there as well. I also need to check whether any .Designer or .resx file still refers to the old handler names.

Nothing should change in behaviour, so a successful build plus a manual check is the main guard. Resizing the form should still stretch the panel and keep the installer buttons anchored above the group box's bottom edge. Deleting a JSON node from the tree should still take the same path it does today, and the user delete icon should still swap its image on hover.